The maintenance contract cancellation logic uses a status value and duplicate-error message identifiers that probably do not match the current enum definitions, so the module probably does not build. Cancelling should mark the contract cancelled and report duplicate codes and duplicate numbers as separate messages.

Today the cancellation save runs `validate` first. It then sets the linked contract's status to `MaintenanceContractVO.Statuses.Canceled`, copies `CanceledDate` and merges. The duplicate-code and duplicate-number checks both throw `BEException.MessageNumber.Duplicate`. The sibling maintenance classes use other names for the same ideas, such as `AlredyExist`, `NumberIsExist` and `enTypeExecption`. That suggests the enums were renamed and this code never followed. I still need to confirm in `MaintenanceContractVO.Statuses` and `BEException.MessageNumber` that `Cancel`, `CodeExist` and `NumerExist` are the real member names. The odd spelling of `NumerExist` is unclear, but I should use whatever the enum actually defines rather than add a new member.

I am aligning the names, not changing behaviour. The order stays the same: the code check, then the number check, then the null-contract check, then the status change. Mapping the code check to `CodeExist` and the number check to `NumerExist` separates two errors that were merged before. The other maintenance classes need the same renames. A test should confirm that a successful cancel leaves the contract with the `Cancel` status and the cancel date. It should also confirm that a duplicate code raises `CodeExist` and a duplicate number raises `NumerExist`.